Loading a schedule file that holds only one place crashes. Such a file ends before the place 1 lines, so reading fails there. A short file like this should load. The place 0 values that are present should be kept, and the slots the file never reaches should stay at zero.

Today the loop over l from 3 to 5 reads a line with readerHoraire.ReadLine and splits it on ':' with no check. When the file ends, line is null and Split throws. The tolerance for a short file only starts at the following loop over l from 0 to 2, which declares eof and stops at the first null line. A file with only one place ends exactly at the 3..5 block, so it never reaches that guard.

I'll move the eof declaration up in front of the 3..5 loop and give that loop the same null check. Reading then stops cleanly there, and because the flag is shared, the later 0..2 loop is skipped too. I prefer this to catching the exception, which would hide real parse errors. Slots that are never reached keep their zero. A test should load a one-place file and check that place 0 holds its values and that the later slots are zero.